The PAS message handling is misleading. The value returned from processing a normal PAS message is named and described as a "demographic update required" flag, though it actually carries the episode loader's result. The hospital-patient-created out parameter is also described confusingly. The names and comments should say plainly what each value means, so maintainers do not misread the PHR update decision.

In ProcessNormalPasMessage, the linker's result sets the out parameter hospitalPatientCreated to true when the hospital patient has no PatientId yet. A separate local, demographicUpdateRequired, defaults to false. It is filled by EpisodeLoader.Load only when message.PatientVisit is not null, and then returned. The caller stores that return in checkPhrUpdate and passes its own demographicUpdateRequired as the last out argument, which binds to hospitalPatientCreated. So one name refers to two different things. The caller's comment says the return value is "the same flag from the episode load", and the comment near the linker says the caller gets the episode result "instead". Both are wrong or at best unclear, because the caller receives both values.

I plan to rename the local to episodeCreated and rewrite the three comments. They should say that the out parameter reports a created hospital patient, that the return value reports whether the episode load created an episode, and that messages without a visit segment never report a created episode. This is a rename plus documentation only, so behaviour stays the same. I still need to check that EpisodeLoader.Load's out parameter really means "episode created". I'm not renaming the caller's demographicUpdateRequired variable, because its later uses are outside this area and should be checked separately. No new test is needed, but existing tests should still confirm that a message without PatientVisit returns false.